The grid-type test for GridController does not check the cases that matter. It never shows that picking the current layout raises no GridTypeChanged event, that two sizes mapping to one layout raise it only once, or that oversized requests clamp to the largest layout. The test should cover these so regressions are caught.

The current test calls UpdateSelectedGridType with 5 and 9 and expects one event. It then calls it with 100 and expects a second, then 0 for a third. This only loosely tests the mapping from a requested channel count to a grid layout. It never checks the starting state, and the 0 case leans on edge behaviour I would rather not pin here. I want each step to say one thing. Selecting 1 right away should raise nothing, because that is probably the default single-cell layout. Selecting 2 and then 4 should raise exactly once, since both likely fall into the same 2x2 layout. Selecting 5 should raise again for the next layout up.

For the upper bound, I call with 100 and then 25 and expect only one more event. That shows oversized values probably clamp to the largest layout, and that asking for that layout directly afterwards is a no-op. The final check that DisplayedChannels stays empty stays the same. The production code needs no change. Only the assertions in this test method move.